The tutorial controller is hard to follow because its state flags and timed steps have meaningless names: three booleans called flag1, flag2 and flag3, and methods called MyFun1, MyFun2, MyFun3, Dummy1 and Dummy2. Anyone touching the tutorial flow has to trace every call to learn which flag guards the jump prompt and which method hides the "now move" dialog. I want every flag and step to be named for what it does, with the tutorial behaving exactly as it does today. The timings, prompts, pauses and one-shot triggers must stay unchanged.

The script drives the level-0 tutorial. In Start it sets three booleans to true. When LevelSelected is 0 it schedules MyFun1 through Invoke after TimeToOnJoyStick and hides the jump and aim buttons. MyFun1 shows the joystick panel, sets Time.timeScale back to 1 and schedules Dummy1 after 2 seconds. Dummy1 shows NowMoveDialog, and Dummy2 hides it 3 seconds later. In Update, when GameManager.instance.enemyNumbers reaches 3 and flag3 is set, the code clears flag3 and calls MyFun2. MyFun2 shows MoveForwardDialog, and MyFun3 hides it 3 seconds later. OnTriggerEnter uses flag1 for the "Tutorial Jump" collider and flag2 for "Tutorial Aim", so each prompt shows once and pauses time.

The fix is renaming only. Each flag gets a name saying which prompt is still waiting: jumpPending, aimPending and moveForwardPending. Each timed method gets an On or Off name for the panel or dialog it toggles: JoystickOn, MoveForwardOn, MoveForwardOff, NowMoveOn and NowMoveOff. I thought about replacing the string-based Invoke calls with a coroutine or nameof. That would change how the scheduling is written, though, and this task is about readability with no change in behaviour, so I keep Invoke.

The main risk is the one the existing comment warns about. Invoke looks up methods by string, so renaming a method without updating its string still compiles but silently does nothing at runtime. Every Invoke string has to change together with its target: the call in Start, the one in JoystickOn, and the ones in MoveForwardOn and NowMoveOn. I also need to check that nothing outside this class refers to these methods by name, such as a SendMessage, a UnityEvent wired up in the inspector, or an animation event. These methods are private and probably are not wired up that way, but I want to confirm it. The collider names "Tutorial Jump" and "Tutorial Aim" are scene data and stay as they are.

Testing has to prove the behaviour did not change. A play-mode test on level 0 should check four things: the joystick panel appears after TimeToOnJoyStick, NowMoveDialog appears 2 seconds later and hides 3 seconds after that, the jump and aim prompts show only once each and pause time, and MoveForwardDialog appears when enemyNumbers is 3 and hides after 3 seconds. A simple reflection check that each Invoke string names an existing method would also catch future mismatches.